When a failure schedule's time-to-failure or time-to-repair expression evaluates to zero, schedule generation does not move forward in time. It keeps redrawing, and a constant zero keeps it from progressing at all. Generation should always make progress, and it should stop cleanly when nothing can advance it.

Inside the generation loop, mttf and mttr are evaluated from their expressions. Only when both are non-zero does the loop compute a failure time and a repair time, record a schedule, and move basefailTime past the repair. If either is zero, basefailTime stays exactly where it was. The old comment says the loop just waits for later non-zero draws. For a constant expression those draws never come, so the loop probably never ends unless some other exit in the loop header catches it. That still needs a look.

My fix is to keep skipping the failure record when one value is zero, but still advance basefailTime by mttf + mttr, which is simply the non-zero value. When both are zero the sum is zero and nothing can move time forward, so I break out. Negative draws could in principle sum to zero or move backwards, so that needs checking. Tests should pin down three cases: a zero mttf still advances the base and records nothing, a zero mttr does the same, and both zero ends generation quickly.